In money mode (game mode 2), the level summary should show the map size, the budget and the wave icons. Two things can stop that from happening. The budget text breaks if the localized strings are not loaded yet. The custom maps folder path uses backslashes, which fail outside Windows. The summary needs to show up correctly on every platform.

When modo_jogo is 2, the summary builds texto_budget from strings.moeda. If the strings object has not been found yet, that read fails and the rest of the summary is never built. That includes the wave entries copied from info_scri.ondas. The metres text above already leaves out its label when the texts are missing. I follow that pattern and use an empty currency while strings is null, so the budget still appears. I use Unity's implicit bool check on strings rather than ?. so that a destroyed object also counts as missing.

The custom folder path is built as dir_base plus "\\CUSTOM\\". The comment admits it uses backslashes even when dir_base is set for OS X, so DirectoryInfo probably looks at a folder that does not exist there. Forward slashes work on all platforms, so I switch to those. A test should load a profile in mode 2 and press Play. It should then check that the summary text holds the size and the budget, that a wave icon is drawn, and that no engine errors are logged.